The query-building code for fetching the next unprocessed transaction, and the error path for incomplete records, use misleading local variable names. The string holding "SELECT " or "SELECT TOP 1 " is called `limit`. The string holding the FROM/WHERE part, with or without a trailing LIMIT 1, is called `limit2`. In the exception handler, the value read from the TaskID column is called `taskStatus`, although it is the task type. Readers misread what each piece does. Please rename these so the names match their contents. The generated SQL and the runtime behaviour must stay exactly the same.

The method builds its SQL from three strings joined in order. The first is either "SELECT " for MySQL or "SELECT TOP 1 " for other connection types. The second is a fixed column list. The third is "FROM transakcije WHERE task_status = " plus the Unprocessed value, ending with " LIMIT 1;" on MySQL or ";" otherwise. The comment above already explains why the pieces are split this way. The names `limit` and `limit2` suggest both pieces are about row limiting. In fact, only part of each is, and the first is really the whole select clause. Further down, when processing a record throws, the handler reads TaskID into a variable named `taskStatus` and passes it to the `SelriNixTaskResult` constructor. The existing comment already says TaskID holds the task type, not a status. The next line sets `TaskStatus` to the Error value, so the reader sees two different "statuses" side by side.

The fix is purely about naming. I'll call the first piece `selectClause` and the third `fromClause`, since that is what each contains. The TaskID value becomes `taskTypeId`, matching the TaskTypeId it sets on the result. Once the variable name carries the meaning, I'll trim the comment's "not a status" remark. I considered merging the two connection-type checks into one branch that assigns both clauses. That would change structure beyond a rename, and the separate blocks map well onto the comment about join order, so I'll leave them.

Nothing observable should change. The string literals, the concatenation order, the IsDBNull check on TaskID that gives 0 for null, and the object initializer setting TaskStatus and Opis all stay as they are. These are local variables, so no other code refers to them and no other file needs edits. Renaming `taskStatus` also removes the near-collision with the `TaskStatus` property and enum in the same statement.

No test is strictly needed for a rename. If there is coverage, it should check that the built SQL string is the same for MySQL and for other connection types. For a record that fails processing, it should check that UpdateTask still gets a result whose TaskTypeId comes from TaskID, or 0 when TaskID is null, with TaskStatus set to Error.